When the same QR code is read more than once in mode 1, the read report is posted several times. Each read leaves its own waiting coroutines running, and they all fire once the ping sets ResponseGetOk. One read should produce one report and one button activation, however often the code is scanned.

In mode 1, each successful read calls GetCalling for the "ping" without awaiting it. It then starts ActivateValidationButton and SendOKreadMessage through StartCoroutine with the IEnumerator form. Both wait on ResponseGetOk. If the code is read again before that flag is set, a second pair starts alongside the first. When the ping answers, every waiting copy proceeds and the OK message is sent more than once. Because they were started from IEnumerator instances, I have no handle stored to cancel them.

Mode 2 already starts its coroutines by name so they can be stopped by name. I am following that pattern: StopCoroutine with the string names first, then StartCoroutine with the same names. This drops any pending copies before new ones start. String-based stop only affects coroutines that were started by string, so the start calls must switch to names too. Stopping by name would also cancel a mode-2 ActivateValidationButton on this same MonoBehaviour, which is probably fine but worth checking. I am also updating the mode-2 comment, since it no longer contrasts with mode 1. A test should scan twice before ResponseGetOk is set and check that the message is posted exactly once.